When the app is in unlocked mode, the configuration manager still goes through the old local-vault lock/unlock path, and it hands newly created secret-server repositories to the repository manager. Both jobs should belong to the pieces that now own local storage and secret-server connections, so the behaviour stays consistent.

Right now, in the ApplicationMode.Unlocked branch, the manager calls LockUnlockLocalVault(true, deleting). The true argument probably means "unlock," and it is passed alongside the deleting flag. When a created-repository response comes in, the manager sets response.Repository.IsLocked to false. It then asks _repositoryManager.UpdateSecretServerConnectionAndApplySettings for the updated repository and passes that to _connectionManager.PublishConnection. With the local storage and the server connection now handled by separate pieces, a generic vault toggle and a repository manager that applies secret-server settings are the wrong owners. I want unlocking to mean logging in to the local storage, and the connection update to go through the secret-server side.

The simplest fix is to call LoginLocalStorage(deleting) in the unlocked case and SecretServerManager.UpdateSecretServerConnectionAndApplySettings in the created-repository path. Every other part of those flows stays as it is. The deleting flag still has to reach the login call. IsLocked still has to be cleared before the update, and the returned repository, not response.Repository, is what gets published. Other callers of LockUnlockLocalVault and of the repository manager's update method probably need a look, to decide whether they move too or whether the old members can go. Tests should check that unlocked mode forwards deleting to the local-storage login. They should also check that a created repository is published unlocked, using the repository returned by the secret-server update together with response.Connection.